Two local variables in the service's layout code have names that tell a reader nothing. One is the UI layout resource built for each render pool entry before the layout config goes to the SDK. The other is the parsed surveillance layout response in the children surveillance layout-changed callback. Anyone reading or maintaining these paths has to work out what each variable holds. Please give them descriptive names. Behavior must stay exactly as it is.

In the loop over renderPool, each element is wrapped in a UILayoutResourceManaged and stored in uiResources, which is then passed to mXYSDK.setLayoutConfig. The wrapper is held in a variable called tmp, which gives no hint of what it is. I'll rename it uiResource to match the array it goes into. In onSurveillanceLayoutInfoChanged, the JSON string is deserialized into a SurResp and held in svAc. That abbreviation is unclear and does not describe a layout response. I'll rename it layoutResp, which fits the layoutStr parameter and the layoutList field read from it.

Both names are local, so the change stays inside each method. I need to replace every use of svAc: the null check, the Count bound in the for loop, and the indexed access to layoutList. If I miss one, the build breaks, or a stale name could bind to something else. Before renaming, I'll check that neither method already has a local or field named uiResource or layoutResp, so the new names don't collide. The casts, the null early return and the loop logic stay exactly the same. Because this is a pure rename, no new test is needed. A clean build and the existing tests passing are enough, plus a quick check that surveillance layout callbacks still produce the same video stream list.